The colonies catalog (frmCat_Colonias) cannot be used. As soon as a state is typed, or a record with a state is shown, the form throws an error. Nobody notices because no menu in the main window opens this form, and no test covers it. The form should behave like the other catalogs through the action toolbar: adding, saving, modifying, moving to the previous record, searching, previewing the report and deleting should all work. The country the user entered must stay as typed. There should also be a test that keeps this working.

In frmCat_Colonias, the txtEstado_TextChanged handler does one thing: it sets txtPais.Text to Chr(txtEstado.Text). Chr takes a character code. When it gets a state name such as "COLIMA", VB has to convert that text to a number, and the conversion fails. The handler runs on every change to txtEstado, whether the user types a letter or a record is loaded into the field. So the form throws almost as soon as it is used. Even for input that happened to convert, the handler would overwrite the country field with a single character.

I considered replacing it with something meaningful, such as deriving the country from the state. The form already has its own txtPais field that the user fills in, though. I know of no table that maps states to countries that this handler could sensibly use. Writing to txtPais from the state's handler would also undo what the user typed. The right fix is to drop the assignment and leave a short comment saying why the handler is now empty. I will keep the empty handler rather than remove it, which keeps the change small.

The form is reachable only through the toolbar, because _Ejecutar_Evento has a case for it, but no menu opens it. The test therefore has to open it the way the catalog menus open theirs. It takes the instance from My.MyProject.Forms, sets MdiParent to the main window, runs _Administrador_Eventos with aConfiguracion_Inicial, and calls Show. It then checks that the program's active form is this one, so the toolbar buttons act on it.

The test should drive the whole toolbar. It saves two colonies, UNO and DOS, with different postal codes. It checks that no message boxes appeared, that the first record is stored under the expected folio, and that DOS stays on screen after the save. The test sets txtPais before txtEstado, so the old handler would throw right there. The assertion that txtPais is still "MEXICO" after saving pins down the second half of the bug as well: the state no longer overwrites the country.

After that, the test modifies DOS and reads the new name back from the database. It presses previous and expects the first folio. It searches for the modified name and expects its postal code. It previews the report and expects a single row with that name. Finally it deletes with a queued Yes answer, checking the two messages and that exactly one test colony remains.

A few edge cases need care. The folio is computed as MAX(Id_Colonia)+1 before inserting. That probably matches how the form assigns ids, but I should confirm that ids are sequential and not reused. Test rows are matched by the "COLONIA DE PRUEBA" prefix and deleted both before the test and in Finally, so a failed run leaves nothing behind. The search step relies on the existing Elegir_En_Busqueda helper accepting "Colonia" as the field name, which I still need to check.